When the thermostat schedule time picker opens, the time it shows is sometimes not the one it should be. A saved time loaded through SetData, or the default of "now plus one hour", can come out shifted, because picking the day afterwards changes the time again. The picker should always show the time that was loaded or computed, together with the right day (today, tomorrow or forever). Users should not see a schedule entry open at a different time than they saved.

Right now the default setup works out SelectedTime first and only sets SelectedDay at the end. The day is today when the hour is below 23 and the rounded now-plus-one-hour still falls on the same date; otherwise it is tomorrow. SetData does the same: it sets SelectedTime, either zero for DateTime.MaxValue (forever) or the time of day of the loaded value, and then calls SetSelectedDay. The SelectedDay setter can probably adjust SelectedTime, for example to keep it valid for the chosen day. If so, running it last overwrites the time we just set. The fix is to set the day first and then assign the time, so the loaded or computed time is the final value. I would rather reorder than add a guard flag to the setter, because the setter's adjustment is still correct when the user changes the day by hand.

The SelectedDay condition itself only reads first.Now, so moving it earlier gives the same day. The forever case keeps its zero time. The old comment tied that zero time to SetSelectedDay choosing the forever entry, so I need to check that SetSelectedDay picks forever from its date argument alone. The 23:01–23:07 branch should still end on tomorrow. Tests should cover SetData with a specific time for today, for tomorrow and for DateTime.MaxValue, plus default setup just after 23:00, and check that SelectedTime matches.